Several UI test classes each carry their own private copies of the same small helpers: a left-button mouse event at a point, a day of the current month, the point of a day's cell in a month grid, and a press-then-release drag. The copies have already drifted (one month test aims near the bottom of a cell, another near the top). I want these helpers to live once, next to the existing shared test utilities, with every test class using that single copy, so future tests stay consistent and a fix only has to be made in one place.

Right now the explorer bar tests define a private static At(x, y) that builds a MouseEventArgs for the left button with one click at the given coordinates, then pass it to Ui.Raise for OnMouseDown and OnMouseMove. The month test classes do the same thing but spell the MouseEventArgs out inline. Each also has its own Day(int), and two of them have their own At(DateTime), which reads the non-public GridStart property and CellRect method of dbiMonth by reflection, plus a Drag that raises OnMouseDown at one day and OnMouseUp at another. The real problem is duplication that has already diverged: one At(DateTime) returns a point at cell.Bottom - 8, the other at cell.Y + 8.

I'll move these into the shared Ui class, which already holds Raise and is used by every test class. Ui gets Day(int), At(int, int) for the mouse event, an overload At(dbiMonth, DateTime) that returns the cell point, and Drag(Control, Point, Point) built on Raise and At. Overloading At by argument types keeps call sites short and reads the same way the old private helpers did. Ui needs System.Drawing and the Dbi.WinControl.Month namespace for the new overload. I'd rather keep thin private wrappers where a test class uses Month heavily, so At(day) and Drag(from, to) still read naturally there, but they just forward to Ui.

In the explorer bar class the private At disappears and every call becomes Ui.At, covering the Outlook-style header clicks, the collapse and re-expand of the search list, and the drag-loop test's mouse down and move. The HeaderY helper stays local since it's specific to the navigation bar.

The edge case I have to watch is the cell point. I'm choosing the top-of-cell version (Y + 8) for the shared helper, so the day-format tests that previously pressed near the bottom will now press near the top. Those drags should still resolve to the same day, since the point lies inside the cell, but I need to run the day-format tests to confirm nothing in the bottom region, such as a drawn format bar, behaved differently from the top. Day(int) is identical everywhere, so it moves without risk. No new tests are needed; the existing ones are the check that the helpers behave as before, and they should all pass unchanged apart from calling the shared versions.